The polygon clipper has three related bugs. First, changing Tolerance after the clipper has been used has no effect on intersection-vertex de-duplication. The comparer that does that work keeps whatever tolerance it was built with, so the two tolerance checks in the class can disagree. Second, when a walk yields fewer than three points, the call returns null, even though other starting points may still produce valid polygons, so output is silently dropped. Third, walked vertices are not recorded as visited. I want consistent tolerance handling and complete clip output.

Right now `tol` is used directly by RemoveDuplicateListPoints. The lazily built IntersectVertComparer, though, copies the value the first time it is used and keeps it. The Tolerance setter only assigns `tol`, so any later change reaches point de-duplication but not intersect matching. The simplest fix is for the setter to also clear `intersectVertCmp` to null. The existing lazy getter then rebuilds the comparer with the current value on its next use. I prefer this to handing `tol` to the comparer by reference or adding a mutable tolerance to UniqueIntersectComparer. It keeps the comparer immutable and touches nothing beyond this class. The comments on `tol` and on the comparer property currently describe the stale behaviour as intended, so I need to rewrite them.

In the walk, each point is added to currOutputPoly and the iterator moves on, but the VertRef itself is never marked. Intersect vertices where the walk switches lists are not marked either. I'll replace each walked entry in its list with VertRef.CreateVisited(entry, true), both at the point where it is added and on the intersect branch before swapping to the other list. The start search probably skips visited vertices, so this stops the same loop from being traced again. I still need to check how GetNextPoly picks its starting vertex to confirm that.

When a walk degenerates and produces two or fewer points, the method currently returns null, which callers read as "no more polygons". Instead I'll return GetNextPoly() so the search continues. This is only safe because of the visited marking: without it, a degenerate walk could be restarted over and over. Recursion depth is bounded by the number of unvisited start candidates. Tests should cover several things: setting Tolerance after a first clip and checking that intersect de-duplication uses the new value; a case with a degenerate walk followed by a valid polygon, checking that the valid polygon is still returned; and checking that repeated calls end with null without returning duplicate polygons.